The comments in the random-parameter generation block name enum members that the loops do not use. They say Normal, Angle and Straight, but the loops iterate from TrapezoidNormal to TrapezoidInclined and from SpeedDown to Max. Anyone checking which parameters get which percentage range is misled. The comments should name the actual boundaries.

The block allocates a new randomParam array sized by RadomCreateParamType.Max. The first loop runs inclusively from TrapezoidNormal to TrapezoidInclined and rolls values from 0 to 49. The second runs from SpeedDown up to, but not including, Max and rolls values from 0 to 19, or rarely 20, because 0.2f is slightly more than 0.2. The comments describe these ranges with the names Normal, Angle and Straight, which do not match the identifiers in the loop bounds. They are probably left over from earlier enum names. The comment that claims the two loops cover everything "with no gap" also starts from the wrong name.

I'm fixing only the comment text so it names TrapezoidNormal, TrapezoidInclined and SpeedDown exactly as the loop bounds do. I leave the logic alone because the comments describe its intent correctly apart from the names. Whether TrapezoidInclined + 1 really equals SpeedDown, as the "no gap" claim requires, depends on the enum declaration, and that still needs a look. Nothing behavioural changes, so there is nothing new for a test to pin down. A test asserting that every slot from TrapezoidNormal to Max-1 is filled would back up the coverage claim.